The AI planning code in the Cyrevio game logic no longer builds. The name DevelopmentCard now resolves to the global card-view type rather than the model's card. The think-phase check also refers to a DecisionTable phase under its old name. The AI should compile against the current model and keep its alternative-project fallback.

In IHaveACunningPlan, the code checks whether aiData.MemoryState.currentThinkPhase equals DecisionTable.ThinkPhase.RegularRound before switching to AlternativeProject. That phase is now called Normal, so the check has to name Normal. I still need to confirm that Normal really stands for the same regular phase, so the fallback path keeps firing. Separately, an unqualified DevelopmentCard in this file now binds to the global card view. I alias it inside the namespace to Cyrevio.GameLogic.Model.DevelopmentCard, the same way the DevCards controller does.

An alias is narrower than adding a using for the whole model namespace. A broader using could pull in more clashing names. It is also less churn than fully qualifying every use. Other AI files are being moved onto the shared Common.GameLogic.Model types at the same time, so these fixes go together. A test should pin down that a plan that fails in the Normal phase moves memory state to AlternativeProject. It should also check that card logic here still works with model cards.